On MouseFlickBehavior, the upward-flick command property is misspelled "MouseFlickeUp", while its dependency property is registered as "MouseFlickUp". The wrapper should use the registered name so the API reads correctly and matches the other flick directions.

MouseFlickBehavior registers MouseFlickUpProperty under the name "MouseFlickUp", but the CLR wrapper that reads and writes it is called MouseFlickeUp. A doc comment on the wrapper even warns that bindings must target "MouseFlickUp", which papers over the typo instead of fixing it. The flick dispatch in the Up case also calls MouseFlickeUp.Execute, so the misspelling appears in two places. XAML binding goes through the registered name, so bindings probably work already. Code that uses the wrapper has to use the wrong spelling, and the mismatch between the wrapper and the registration invites mistakes.

I'll rename the wrapper to MouseFlickUp, update the Up branch of the switch, and drop the comment, which no longer has anything to explain. The other option is to keep MouseFlickeUp as a forwarding alias for compatibility. Since no other file changes with this, I'll skip the alias. I still need to search the project for any remaining MouseFlickeUp references. A useful test sets MouseFlickUp, simulates an upward flick, and checks that the command executes.